During firmware upgrade, success is reported as soon as any valid acknowledgement arrives after the final short block. A late or duplicate ack for an earlier block can trigger it. Success should be declared only when the device acknowledges that final block. Separately, closing the window while packets are still arriving can crash the app.

Inside the receive handler, once UpgradeIsEnd is set, the completion branch runs for any valid ack. It sets lblFwDescript to the success text and re-enables btnFwUp and btnExit. The block number in the reply is ignored. A stale ack, such as a retransmitted reply for the previous block, could make the UI claim success before the device has confirmed the last block. The reply carries the block number in receive40300Data[2] and [3] as a big-endian pair, so I'll require (receive40300Data[2] * 256 + receive40300Data[3]) to equal NowNum before finishing. If it doesn't match, the code probably falls through to the existing retry/timeout path, but I still need to check that. A test should confirm that an ack with a mismatched number after the short block does not report success, and that the matching number does.

The handler runs on a background thread and marshals work with BeginInvoke. If the form is closed or its handle is gone, BeginInvoke throws InvalidOperationException. I'll catch and ignore that exception there, because dropping the UI update is correct once the form no longer exists.